The WTIStability validation and repair code still fetches its user-facing messages through the old TranslateHelper.Translate call. The rest of the application is moving to LocalizationManager for translated text, and this code should do the same, so that all localized strings come from one place. That covers the preconsolidation-stress validation messages and the description shown for the missing-preconsolidation-stress repairer. Users should see no difference. The same message keys, the same location-name formatting, the same severities and the same repair option should appear in the validation list as before, in whatever language is active.

The validator builds four kinds of result. The first is an error when any soil surface has a null Soil or SurfaceLine2 is missing, and it makes the other checks skip. The second is a warning when no preconsolidation stresses are present, and it is the only one that carries a repairer. The third is a warning when any stress lies outside the soil profile bounds. The fourth is a warning when any stress sits on a layer boundary. Each one looks up a key such as "Validation::PreconsolidationStressOutOfBounds_LocationName{0}" through TranslateHelper.Translate(this, key). It then formats the result with model.SoilProfile.Name and attaches a property and ID with AddPropertyAndID.

The only thing to change is where the text comes from. I plan to replace each TranslateHelper.Translate call with LocalizationManager.GetTranslatedText, passing the same `this` and the same key. I could wrap the lookup in a local helper inside the validator, since the same translate-then-format pattern repeats four times. I won't, because a wrapper would hide a one-for-one substitution, and the repairer's GetRepairDescription has to change the same way anyway. Keeping the call shape identical makes the change easy to check and keeps it from altering behaviour.

The main edge case is key resolution. GetTranslatedText probably resolves resources through the type or assembly of the object passed in. I still need to confirm it finds the same resource set that TranslateHelper used for these keys. Otherwise the messages would fall back to raw keys, or string.Format would receive text without the {0} placeholder. The repairer's "MissingPreconsolidationStressRepairerDescription" lookup needs the same check. I should also search the rest of the project for remaining TranslateHelper usages and for a now-unused using directive. The other files in this migration may already cover some of that.

A test should run each validation path against a model that triggers it: missing soil, no stresses, a stress out of bounds, and a stress on a layer boundary. It should assert that the message equals the expected translated text with the profile name inserted. It should also check that the result type (Error or Warning) and the property/ID pair are unchanged. A separate test should confirm that GetRepairDescription returns the translated description and not the bare key.